During a battle, an ability's icon does not count down its cooldown. The icon correctly shows "20 S" when the battle starts, but it keeps that text while the real cooldown drops. The icon should track the remaining seconds as the battle runs, and go back to the full cooldown once the ability is cast.

The cooldown value itself behaves correctly. After five seconds of battle, Tidal Call's currentCooldown sits between 14 and 15, and casting resets it. The problem is that nothing redraws the ability displayer when that value changes, so the "ability1: Tidal Call … S" text keeps whatever it showed when it was last drawn. The abstractAbility method that ends with the narrativeStep branch probably runs on each tick and after a cast. I'll have it finish by calling the uiManager's updateAbilityDisplayer with gamemanager.playermanager.ownedAbilities. Making uiManager poll every frame would also work, but it would run constantly for a value that only changes on a tick or a cast. Refreshing at the point where the value changes keeps the displayer event-driven, like it is elsewhere. I still need to confirm that this call is reached on every path, including when the narrative branch isn't taken.

The test needs to check that the shown text matches the value rather than hard-coding a number. The cooldown is only known to be in the 14–15 range, so I'll build the expected text from tidal.currentCooldown. After the cast, the icon should read "20 S" again. I'll rename the test to describe the countdown.